In the dictionary maintenance grid, ticking or unticking the check box in the ValueFlag column does not enable the Save button straight away. The change only registers after the user leaves the cell. So a user who ticks a box and reaches for Save finds it disabled. Toggling that box should enable Save at once.

Right now Save becomes enabled only through dgvDictionary_CellValueChanged, which sets btnSave.Enabled to true. For a check box cell in a DataGridView, clicking it only marks the current cell dirty. CellValueChanged does not fire until the edit is committed, which normally happens when focus moves to another cell. So ticking ValueFlag leaves Save disabled, and the user has no sign that a change is pending.

I will handle CurrentCellDirtyStateChanged, wired up next to the existing handlers. When IsCurrentCellDirty is true and the current cell's column is named "ValueFlag", I call CommitEdit with DataGridViewDataErrorContexts.Commit. The commit raises CellValueChanged right away, and that handler enables Save. I don't want to commit on every dirty state, because text cells would then commit on every keystroke. That is why the check is limited to the ValueFlag column.

A test should tick and untick a ValueFlag box and confirm Save is enabled before focus moves. It should also confirm that typing in a text column still behaves as before.